When a saved team opens in the team selection screen, touching a champion in one of the player's team slots does nothing: the champion stays on the team and stays picked in her champion list. Touching a champion in a slot should take it off the team and unpick it in the list.

Today list_team is built as a plain TeamLoadoutList(), just like list_opponents. So the player's slots probably render with the default portrait, which has no touch behaviour tied to the team selection. Tapping a slot that a saved loadout filled therefore leaves both TeamLoadoutList.Champions and list_champions' selection as they were. The constructor apparently accepts a portrait type, so I'll pass typeof(TeamSelectionChampionPortrait) for the player's list only. That portrait probably handles the tap: it clears the slot and deselects the matching entry. I'm not routing a tap handler through TeamSelection itself, because the portrait class is the piece meant for this.

list_opponents stays on the default portrait, since the player shouldn't edit the enemy team. I still need to check that TeamSelectionChampionPortrait finds the owning TeamSelection correctly whichever slot index it sits in.

The test should load a saved mission loadout holding one champion and open the first mission's team selection. It first checks that slot 0 holds that champion and that list_champions shows index 0 selected. Then it taps the slot and checks that the slot is null and nothing is selected.